The chat screens and message cells each hard-code their own coach address, and these addresses disagree: one place checks an "admin" mailbox, others a "support", "coach@mail" or "coach@example" one. So the coach account is recognised in some places and not others. I want one coach identity that every chat check uses, so who counts as the coach is consistent.

In this message cell, the coach address decides two things. It picks the outgoing profile picture instead of the profile frame when `Model.UserId` is the coach. It also gates the tap handler, which opens an action sheet only when the signed-in email is the coach and the tapped message came from someone else. Both checks compare against "admin@mail.example". The support chat, the support list and the group list use other literals for the same role. Two of those literals are the user ids passed to `CreateChannelWithUserIds`, and a third is stamped on the injected auto-reply. Because the addresses disagree, the coach can be treated as the coach on one screen and as an ordinary user on the next.

I'll put one `CoachEmail` value in a `ChatConstants` class under the Constants namespace and use it everywhere, rather than picking one literal and copying it around again. Each comparison lowercases only the left side, so the constant has to be stored in lowercase. Files that use the constant probably need the `SolmeVel.Constants` using if they lack it. In the support screen, `Connect_Handler` should take `SendBird.User` explicitly, probably because `User` is ambiguous inside the `SolmeVel.Screens.User` namespace. A test should confirm that signing in as the coach gives consistent behaviour in the cell and on each screen, and that the channel member and the auto-reply sender use the same id.